The Data Matrix spec class is hard to read and review. Its constructor sets the symbology type, quiet zone, bearer bar and ECI with bare numbers. The X12 character check uses raw ASCII codes. Module colours are set with bare 0 and 1. Three unrelated private helpers share one overloaded name, and a variable that holds a codeword index is named as if it counted bits. The code should say what it means through named constants, character literals and accurate names. Every generated symbol must stay exactly the same.

The constructor of SpecDataMatrix sets type to 102, quietZoneType to 1, bearerBarType to 0 and eci to 3. A reader has to know the library's numbering to tell these mean Data Matrix, a round quiet zone, no bearer bar and the default ECI. The IBarcode interface has names for these: DATAMATRIX, QUIETZONE_ROUND, BEARERBAR_NONE and ECI_DEFAULT. I need to confirm that each has exactly the value it replaces, because a mismatch would quietly change every symbol. setModule has the same issue. It calls bar.setType(0) for dark and setType(1) for light, so I have to check that AbstractBar.TYPE_BAR is 0 and TYPE_SPACE is 1 before I swap them in.

In validate, the X12 branch compares against 48–57 and 65–90 and switches on 42, 62 and 32. The comment above it already says digits, upper-case letters, CR, '*', '>' and space. Character literals make the code match that comment: '0'..'9' and 'A'..'Z' are 48–57 and 65–90, and '*', '>' and ' ' are 42, 62 and 32. A constant char converts implicitly to int in a case label, so the switch compiles as before. I leave 13 for CR as a number, since it has no clearer printable form.

The main readability problem is that createMacroBarObject names three unrelated methods. The overload taking a row and column draws the finder and timing border of one data region. The overload taking the codeword array maps codeword bits into the placement grid. The overload taking a single bar sets one module dark or light. Overload resolution picks the right one, but a reader cannot tell them apart at the call site. I am renaming them drawRegionBorder, placeCodewords and setModule. They are private, so only the calls inside this class change. I will still grep the project to make sure nothing reaches them through reflection or a partial class. In placeCodewords, the local bits_in_byte is really bytepos / 10 - 1, an index into codewords. Renaming it codeword_index fixes the clash with the neighbouring bit_in_byte, which really is a bit position. The negative-index branch, which fills fixed corner modules from bytepos != 0, is unchanged.

convertCodeword builds a DataMatrixEncoder called lv_codewordDataMatrix. It copies getLength() elements out of getValues() into a fresh array. I am renaming the local to encoder and returning getValues() directly. That is only equivalent if getValues() returns an array of exactly getLength() entries, with no larger backing buffer. That has to be checked in DataMatrixEncoder before I drop the copy. If the array is longer, callers would see trailing junk codewords. Also, if the encoder keeps that array and later mutates it, callers would share it. For a fresh encoder per call that is probably harmless. The rule that a zero-length result returns null stays as it is.

The cast to double inside System.Math.Sqrt over NUM_OF_DATA_REGION[sizeMode] is redundant, since int widens implicitly. The truncating cast back to int stays, so square symbols get the same number of region rows and columns.

Since no behaviour should change, the test is a regression check. For a spread of inputs, I encode them in ASCII and X12 mode and in several square and rectangular sizes, and confirm the module matrices match before and after. I also confirm that X12 validation still accepts exactly digits, upper-case letters, CR, '*', '>' and space, and rejects lower-case letters. I check that convertCodeword returns arrays of the expected length, and null for input that yields no codewords.